On the EB3000 module, every channel and output object ends up addressing the same channel or output number. Whichever object was created or renumbered last wins, so reading or writing LED, aux display, timeout or display-time settings on one channel, or switch points, delay or function on one output, can hit the wrong one. Assigning a channel to an output, or clearing it, also crashes with a null reference if output information has not been read first. An output number that is too high is not rejected either. Each object should address only its own channel or output, and these calls should work without a prior read.

Today `cl_EB3000Channels` keeps its number in `private static Int16 i16_ChannelNumber`, and `cl_EB3000Outputs` does the same with `i16_OutputNumber`. Each constructor and each number setter writes to that static field. So all instances share one value, and the last constructor or setter call decides it for every object. The per-instance copies, `i16_MyChannelNumber` and `MyOutputNumber`, are correct, but the nested property classes (`cl_EB3000ChannelsLED`, `...AuxDisplay`, `...TimeOut`, `...DisplayTime`, and `cl_EB3000OutputsTurnOnPoint`, `...TurnOffPoint`, `...Delay`, `...Function`) probably read the outer static field when they build their transmit requests. A nested class can reach its enclosing type's private static members, and that is most likely why the field was made static in the first place.

The fix has two parts. First, make both fields instance fields. Second, give each nested property class its own copy of the number. A nested class cannot see an instance field of its outer object without a reference to it. I could pass the parent into every nested class instead, but that means touching every constructor and every use inside those classes. It is simpler to add an `internal Int16 i16_ChannelNumber` or `i16_OutputNumber` with the same name to each nested class. Their existing references then resolve to their own field, and their bodies stay unchanged. After that, the outer object just has to push its number down to its four sub-objects. I do that in a small helper called from the constructor after `InitializeComponents()` has built them, and again from the number setter, so renumbering keeps the sub-objects in step.

I default the nested fields to 255. That is the value the code already writes into `Channel` when a channel is removed from an output, so it reads as "unassigned" rather than as a real number 0. In practice the helper overwrites it right away. The default only matters if a sub-object is used before the parent applies its number.

The second problem is in `AddModuleToOutput` and the matching remove method. After a successful `Functions.Transmit`, they index `Outputs[param_i16_OutputNumber]` and set `Channel`. The existing comment admits this assumes `ReadOutputInformation` has already filled the entry. If it has not, the call throws even though the device accepted the change. I create the `cl_EB3000Outputs` entry on demand at that point, in both methods. I still update local state only when `i16_Error >= 0`, so a failed transmit leaves nothing half-built. This on-demand creation is only correct because of the first fix: before it, a new output object would have overwritten the shared static number for every other output.

`AddModuleToOutput` checks the channel against 22 but never checks the output number before indexing. I add `param_i16_OutputNumber <= 3` to the same guard, so a bad index is rejected before anything is sent. The outputs array is probably sized for four entries, which I should confirm. Negative numbers are still not caught by either comparison. The remove method's existing guard also needs a look to see whether it bounds the output number the same way.

Tests should cover four things. Create two channel objects with different numbers and check that each one's LED, AuxDisplay, TimeOut and DisplayTime carry their own number, and that changing one through its setter leaves the other alone. Do the same for outputs and their four sub-objects. Call `AddModuleToOutput` and the remove method on a module that never ran `ReadOutputInformation`, and check that the entry is created with the right output number and channel. Finally, pass output number 4 and confirm no transmit happens.